SetScripAnalyst, the master-service operation that records an analyst's call on a scrip, still throws NotImplementedException, so nothing can save, change or clear a call. The scrip-analyst listing from GetScripAnalystMaster shows only the analyst code, scrip code and scrip name, so any call that exists is never visible either. It should be possible to add, edit or clear an analyst's call on a scrip (call type, buy/sell, stop loss, target price, start and end time), chosen by the option type passed in. The listing should show those call details next to each scrip.

Today GetScripAnalystMaster selects a.analystcode, a.scripcode and s.scripname from analystmaster, left-joined to scripmaster and filtered by the user's firm number. It passes the result through ViewLoad, filtered by vAnalystCode when one is given. SetScripAnalyst is only a stub that throws. Its signature already carries everything a call needs: tcOptionType, the analyst and scrip codes, tcCalltype, tcBuysell, tnStoploss, tnTargetprice and two DateTimes, the second oddly spelled tdEndttime. The call fields sit on the analystmaster rows themselves (calltype, buysell, stoploss, targetprice, starttime, endtime). So a call is really a set of columns on the analyst-scrip row, not a row of its own.

The sibling masters (relationship manager, team leader, introducer) are being filled in through SaveByAction, which takes a noun, the action and an insert, update and delete statement. I'll use the same helper so messages and action handling stay consistent, with "Call of <analyst> on <scrip>" as the noun. The three statements can't be the usual ones, though. For 'A' the scrip may not yet be assigned to the analyst, so I insert a full row and fall back to an update of the call columns on conflict over (firmnumber, analystcode, scripcode). That conflict target has to match a real unique key on analystmaster, which I still need to confirm. The analyst name for a new row comes from max(analystname) among that analyst's existing rows. For an analyst with no rows yet it will be null, and that is an edge case worth knowing about. 'E' is a plain update of the call columns. 'D' must not delete the row, because that would drop the scrip assignment the analyst-master screen manages. Instead it nulls the call columns, and only where calltype is not null. That way clearing a row with no call touches nothing, and SaveByAction can presumably report it the way it reports a missing record, though how it words that needs a look.

The listing gains the six call columns after scripname. The ordering by analyst and scrip stays the same, and the filter by vAnalystCode still applies. Any client reading the grid by column position should be checked, since new columns now follow the name.

A test should add a call for a fresh analyst and scrip through SetScripAnalyst with 'A'. It should check the returned message and that GetScripAnalystMaster lists the call values. It should then edit with 'E' and see the new stop loss or target. Finally it should clear with 'D' and confirm that the analyst-scrip row remains with empty call fields. It is also worth asserting that 'A' on a scrip already assigned to the analyst keeps the analyst's name.